NewNormalizer cannot be used as things stand. Its company-name regex is built in a static field, and the pattern uses a possessive quantifier that .NET does not accept. The first touch of the class therefore fails during type initialisation, and every Parse method fails with it.

ConvertUtil (016) also expects to call these Parse methods on strings, for example `someText.ParseGender()`, from the Garlavik.Resume.NewParser.Util namespace. Right now the class lives under Daldezo.ResumeParse.NewParser.Util, and the methods are plain static calls.

What I want is for the normaliser to load cleanly and to work the way ConvertUtil calls it.

NewNormalizer is a static class that holds its regexes in static readonly fields. One of them, chineseCompanyRegex, uses the pattern `[\u4e00-\u9fcc’]{2,}+` followed by a company suffix group. In .NET `{2,}+` is not a possessive quantifier; it is read as a quantifier on a quantifier, and the Regex constructor rejects it. Because the field initialiser runs in the type's static constructor, that rejection surfaces as a TypeInitializationException on the first call to any member. So ParseGender, ParseArea and the rest all fail, even though none of them uses that regex.

The fix is to drop the trailing `+` so the run becomes a plain greedy `{2,}`. This is also the right meaning for the pattern. The character class covers the whole CJK range, which includes 公, 司, 店 and the other suffix characters. A run that could never give characters back would swallow the suffix, and the alternation after it would never match. With ordinary backtracking, the greedy run gives back enough characters for the suffix group to match. I keep the rest of the pattern as it is.

The second need is how ConvertUtil (016) calls these methods. It uses them as extension methods on string and expects them under Garlavik.Resume.NewParser.Util. I could instead add a thin wrapper class of extensions that forward to the static methods. That would leave two names for each operation, and both would need to be kept in step. Adding `this` to the string parameter of each public Parse method is simpler. Existing static call sites such as NewNormalizer.ParseInt(s) keep compiling, and the extension form becomes available as well.

I move the namespace to Garlavik.Resume.NewParser.Util. Inside it I add a using for Daldezo.ResumeParse.NewParser.Util, because the class body probably still relies on helpers that stay in the old namespace.

Edge cases mostly concern null. Calling an extension method on a null string does not throw by itself. The null is passed in, and every Parse method except ParseDate begins with an IsNullOrWhiteSpace check that returns 0. ParseDate relies on a try block and the default DateTime; I should confirm it behaves the same for null.

Other static classes may now sit in the same namespace. If any of them defines a Parse method with the same name as an extension on string, calls would become ambiguous. That is worth a look before building. Any file that still imports the old namespace to reach NewNormalizer also needs its using updated. Another utility file in this batch is already picking up a new Garlavik.Resume.* using, so this fits that move.

Tests should pin down a few things. First, touching NewNormalizer no longer throws a type-initialisation error. Second, chineseCompanyRegex matches an ordinary name ending in 有限公司 or 集团, with the whole name captured. Third, a few Parse methods return the same result whether called as `NewNormalizer.ParseX(s)` or `s.ParseX()`. Fourth, null, empty and whitespace input still give 0 through the extension form.